Several engine test classes each carry their own private copies of the same scene-building helpers: a gamepad accessor, a child-component creator, an inactive-object creator, and modal or pause-menu scaffolding. The copies drift apart and bloat every test file. These helpers should live in one shared place that each test reuses, so new tests stay short and behave consistently.

In DialogueTests I keep a private Pad property wrapping ReInput.players.GetPlayer(0), a generic Child<T> that creates a named GameObject under a parent and adds T, and an Inactive(name) that creates a deactivated object. CampTests, QuickTravelTests and DoggopediaTests each hold near-identical copies. CampTests' Inactive also takes an optional parent, and QuickTravelTests calls the same thing Prefab. That duplication is the real problem. Each test defines the helpers privately, so a fix in one never reaches the others.

I am moving these into the shared Scenes class and pulling them in with using static Scenes. That way call sites like Child<Image>(...) and Inactive(...) read unchanged, and I avoid qualifying every call. A base-class method on EngineTest would also work, but the other files already call Scenes.Make, so Scenes is the natural home. The shared Inactive has to keep CampTests' optional parent so a single-argument call still behaves as before. Pad probably moves to Scenes too, which is why the Rewired import can go, but I still need to confirm that Panel and the remaining code compile without it. The existing dialogue tests should pass unchanged and pin the behaviour.